The scripts wrap lookups in explicit casts that do nothing: a `(GameObject)` in front of `.gameObject`, a `(Transform)` in front of `FindChild` or `.transform`, and an `(int)` in front of `childCount`. These clutter the code and hint at a type mismatch that isn't there. They should be removed from this script and the other scene scripts, with no change in behavior.

In `Start`, `bot` and `mt` are set through `(GameObject)GameObject.Find("BackGround").transform.FindChild(...).gameObject`. `.gameObject` already returns a GameObject, so the cast does nothing. In `OnMouseDown`, the same applies to `(Transform)transform.parent.FindChild("Chau").transform` and `(Transform)GameObject.Find("BackGround").transform.FindChild("Chau")`, because `FindChild` and `.transform` already return Transform. Identity casts like these compile to nothing. Dropping them leaves the declared types, the null behavior when a child is missing, and the `foreach` over child transforms exactly as they are.

The same pattern appears in XepDo, SapXepDo, WaterController, nuocControl, LauNuoc, chooseRoom and the scene managers. There the `(int)` on `childCount` is also redundant. I'll clean those files too so the codebase is consistent. I'm not swapping `FindChild` for `Find`, adding null checks, or caching the `BackGround` lookup, because each of those could change behavior and would be a separate task. No new test is needed: the project should compile without new warnings, and clicking through the bat-washing steps should still fade the foam and show the basin children as before.